The app's UI tests are flaky. Several of them check the screen or the store right after an action, as if everything happened at once. But event grouping, the solution page's PDF load, device registration and closing events all run in the background. So the tests sometimes fail, or pass for the wrong reason. Worse, an exception in the grouping of events can end the app, and a late grouping run for older data can overwrite a newer list. I want the tests to wait for the real outcomes and to stay reliable. I also want the event list to stay correct and the app alive when grouping fails.

In this events test file, several tests read state straight after acting. The close-by-action test asserts Closed(101) && Closed(102) right after "action Close Hydraulic". It then waits for "Chain lubrication" and checks that "Hydraulic" is gone. But "Chain lubrication" is on screen before the refresh too, so that wait proves nothing. The first test writes Event(103)["closed"] without taking the lock on Store. It then calls WaitFor("Chain lubrication", 1) == false, which only passes if the text is missing for a short wait, not once the list has been rebuilt. The PDF test taps "Show File" before the solution page has set its PDF path. In the view model, GroupEvents is async void and rethrows in its catch. An error off the main thread can therefore kill the process. Each run also assigns EventsGrouped unconditionally, so an older run that finishes late wins.

I make each test wait on the condition it actually means, using the predicate form of WaitFor. The close tests poll until both events are closed. The list tests wait until "Hydraulic" or "Chain lubrication" is gone from the render, then assert what should still be there. The mutation of event 103 goes under lock (Store), because the app probably reads the store from other threads. For Show File I call a shared helper in the demo tests. It waits until the SolutionPageViewModel on the current page has a non-empty PdfFilePath. The demo and other test files get the same treatment: the terms document, the logout startup page, the no-internet message and the registration count.

In GroupEvents I take a run number with Interlocked.Increment. Inside the main-thread callback, I only assign the list if that number is still the latest. I could cancel earlier runs instead, but a counter is much smaller than threading a cancellation token through every step. The catch now logs through _AppLogger and keeps the last groups shown. The tests should pin down that closed events disappear after refresh, that the second PDF fetch returns the cached bytes, and that timing cannot reorder what ends up displayed.